In the evaluation builder, "Save and preview" on a new evaluation fails when the page comes back. After a table in a saved evaluation is grown, new cells are not saved either. Saving from the preview page should keep working on the evaluation that was just saved. Added table rows and columns should be stored while existing cells keep their IDs. Without this, form authors lose edits or hit errors.

Right now evaluationId comes only from the query string. A new evaluation that goes through "Save and preview" is saved, but the page that comes back has no id in the URL. LoadForm then calls evaluationId.Value, which fails, and a second save would not know which evaluation to update. I will fall back to the posted hfFormId value, read through Request.Form with hfFormId.UniqueID and ToNullableInt, whenever the query string gives nothing. I will also have LoadForm write evaluation.Id into hfFormId rather than evaluationId, because evaluationId can still be null when the evaluation was only created in this request. I am not redirecting to a URL with the id, because the preview response has to render in place.

The second failure is in the merge of dirty table fields. FirstOrDefault returns null for a cell with a negative temporary id that a saved table has never held, so using existingField throws. When no match is found I add the dirty field to the table's Fields, and the existing step that turns negative ids into 0 then makes it a new row. The test should save a new evaluation with Save and preview, grow the 2x2 table to 3 rows, and assert 6 cells, with the first four FieldIds unchanged. It should then add a column with a plain Save.